The static property on SettingsWindowController that returns the controller currently on screen is spelled CurrentViewcontroller, with a lowercase "c". Every other member follows normal .NET PascalCase, including PushViewController and SetViewController, so this one stands out. It is easy to mistype, and it reads as a different word from ViewController. Please rename it to the conventional CurrentViewController and update every caller across the Mac project. The property should behave exactly as it does now, returning the window's content view controller and throwing if no controller instance exists yet. Only the name changes.

CurrentViewcontroller is a static getter on SettingsWindowController. It returns instance.ContentViewController, and its doc comment says it throws if no controller instance has been created yet. Callers use it right after PushViewController or SetViewController to reach the screen that just appeared, then cast it to the type they expect. In this file the help buttons cast to HelpViewController and call Setup. The manual and automatic buttons cast to MainTabViewController and call SelectTab(1) or SelectTab(0). The problem is only the lowercase "c", which breaks PascalCase next to PushViewController and SetViewController. The behaviour is fine.

I'll rename the property in place to CurrentViewController and leave its body and doc comment alone. I could keep the old name as an obsolete alias that forwards to the new one, but it is a static member inside the app rather than a public library API. All callers can be updated together, so a second name would only keep the typo alive. Renaming and fixing every caller gives one name. If any call site is missed, the build fails instead of the app failing at run time.

Outside this file, the callers to update include the other help button and the manual-downloads and album-selection callbacks. They also include the account-created page, OpenManualMode's is-pattern check, the manual upload push, and the destination-selection pickers. Comments that mention the old name, including the one in this file's manual help handler, should be corrected too. Otherwise a text search still turns up the typo. Because behaviour does not change, the useful check is that the project compiles and that no "CurrentViewcontroller" remains in code or comments. I'll also check that the casts after each push still resolve the same controllers.